If getting the Functional Tester client or starting the test object inspector fails, the inspector action never marks the IDE operation as completed. The IDE is left thinking an operation is still running. The operation should always be marked complete, whether the inspector starts or throws.

Right now InspectorAction.Run gets the IDE and calls SetOperationStarted. It then gets a client from FtClientManager.GetClient and calls RunTestObjectInspectorTool. SetOperationCompleted is the last call, and it only runs if both of those calls return normally. The class comment says this outright: unlike the other actions, an exception here skips SetOperationCompleted. Any throw from getting the client or starting the inspector leaves the started/completed pair unbalanced. The IDE probably stays in a busy state after that.

I'll put the client lookup and the inspector call in a try block and call SetOperationCompleted in a finally. The exception still propagates to the caller, so nothing is swallowed, and the operation always ends. Catching and logging would hide failures the caller may rely on, so I'm not doing that. The comment that records the gap becomes wrong, so it goes. SetOperationStarted stays outside the try, because if that call throws there is nothing to complete. A test should make the client lookup throw and check that SetOperationCompleted still runs once and the exception still escapes Run. It should also check the normal path still calls completion exactly once.